On the full line, when the RFID reader answers an item with status 0x01 and an error code other than 0x83 or 0x8C, the item is neither rejected nor logged. That lets an unverified product slip through and leaves the queues out of step with the line. Any error the reader reports should reject the current item, the same way an unrecognised reply does.

In the reader-reply handler, the case for this status checks data[4] against 0x83 with one `if`. It then checks against 0x8C with a second, separate `if`, and `break`s. Each branch logs, adds strIncomingAll1[currentIndex2] to strIncomingAllE and advances currentIndex2. Any other error byte, such as 0x84, falls through both checks and hits the `break` with nothing done. The item is not rejected, and the index does not move.

My fix turns the second check into `else if` so the three outcomes form one chain. A final `else goto default` sends unknown codes to the existing "未接收到信息" path, which probably already handles rejection and clearing for replies it can't interpret. I prefer that to copying that handling into a third branch. Chaining also keeps an 0x83 reply from being checked again after currentIndex2 has already advanced. Short frames where data.Length is 4 or less also end up in default, which seems right.

The test listens on a loopback port set as Res_Port2 and connects via btnConnect2. It queues "001" and "002" in both lists, then sends the frame 2, 0, 3, 0x01, 0x84, 3. It asserts that strIncomingAllE holds only "001" and that strIncomingAll2 becomes "", "002". So the first item is rejected and blanked, and the second is left alone.